The margin development panel (ucCTRL_VyvojMarze) throws while loading when the selected element has no start or end date set, or when its properties come back with no rows. A failure on this path also means the controlling module acquired at the start of the load is never released. The panel should load without error in these cases and simply leave the date range disabled. The module must be released however the load ends.

At the moment the Load handler gets the controlling module, walks up from prvek to the project node and fetches dsControlling. It then reads the "zahajeni" and "dokonceni" properties and casts the first row's values straight to DateTime. The guard only checks that the datasets are non-null and have enough tables. If the properties table has no rows, Rows[0] throws. If either value is DBNull, the cast fails, even though the comment above the cast already says both dates must be set. Any exception thrown there skips UvolniModulControlling, so the module stays held.

I'll extend the existing condition so it also requires at least one row in the properties table and non-null values for both columns via IsNull. Then a missing date falls into the existing else branch, which disables doubleCalendarPanel1. I'm choosing this over catching and swallowing the exception because an absent date is an ordinary state, not an error. I'll also wrap the body in try/finally so the release runs whatever is thrown, including from the parent walk or VratDataProControlling. I'll reword the else comment, since printing is refused only when the controlling data are missing, not when the dates are. Tests should cover an element with a null start date, one with a null end date, and one with no property rows: each should load with the calendar disabled. A test should also check that the module is released when loading throws.